Several card-pattern checks in the rules code give wrong answers. Finding the third-highest rank fails whenever the rank just below the second-highest is empty, which also affects the equal-count variant. A run holding a 2 but no ace is accepted even when it does not start at 3. Consecutive fours with paired kickers are judged against a rank value instead of a count of pairs, and the two-pairs-per-four kind expects the wrong card total. Comparing triples matches the base's lowest triple against the play's highest. Hands should be classified and compared correctly so legal plays work and illegal ones are rejected.

The first problem is the rank scan that sets A1, A1000 and A10000. After the second-highest rank j is found, the code sets k to j - 1 and then loops while decrementing j, yet it always tests bCardValCount[k]. Since k never moves, A10000 is set only when the rank directly below A1000 holds cards. The loop also keeps changing j, which the caller does not expect. The same mistake appears in the later scan that tests bCardValCount[k] == iSequence. In both places the fix is to make the loop step k downward, leave j alone, and update the comment so it no longer describes the broken behaviour.

The second problem is the run containing a 2 but no ace. The code only checks that the span from maxStart to A1000 plus one slot for the 2 equals iSeqCount. Without an ace, the 2 can only sit just below 3, so a run like 5-6-7 plus a 2 passes when it should fail. I am adding the requirement that maxStart be 3 before the span check. I am not removing the span check, because it still makes sure the ranks above the 2 have no gaps.

The third problem is in IsVariationFourXSequence and the matching non-wrapping function that ends in IsSequence. For the kinds that carry pairs, they compare the number of fours with GetBulkBySpecifyCardCount(..., 2). As the existing comment says, that returns the highest rank held twice, which is a rank value and not a count. The comparison should be with the number of ranks held exactly twice, which I believe GetCountBySpecifyNumCount gives. I still need to check its exact meaning before relying on it. In case 4 the pair check already expects nCount / 2 pairs, meaning two pairs per four. But the card total still uses 6 per four, so it can never agree with that pair count. Two pairs per four means 4 + 2 + 2 = 8 cards per four, so the multiplier becomes 8. I am also updating the summary so iSeqX 4 is described as two pairs per four, and 2 and 3 as two cards per four.

The fourth problem is the triple comparison near the end. It compares GetBulkBySpecifySequence on the base, the lowest rank held three times, with GetBulkBySpecifyCardCount on the played cards, the highest such rank. When the play has several triples, this measures different things on each side and can let a weaker play beat the base. I could have switched both sides to the highest rank. But the base side already uses the lowest-rank measure, and for a run of triples the lowest rank decides which run is higher. So I am using GetBulkBySpecifySequence on both sides, which keeps the comparison the same as how the base is already read.

Edge cases need care. For the four-with-pairs kinds, a four cannot also count as a pair, because the count is of ranks held exactly twice. A hand that splits a four into two pairs will probably still be rejected, and I am leaving that as it is. After the scan fix, A10000 can now come from a rank several steps below A1000. Any code that reads A10000 and assumes it sits right below A1000 still needs a look.

Tests should cover several hands. A hand whose third-highest rank is separated from the second-highest by a gap must report that rank, in both scans. A 2 with 3-4-5 and no ace must be accepted, and a 2 with 5-6-7 must be rejected. Consecutive fours with one pair each must be accepted at 6 cards per four, with and without the A-2 wrap. Consecutive fours with two pairs each must be accepted at 8 cards per four. A play of two triples must be compared by its lowest triple against the base.